Opening the "User Curves (49TC)" screen on a new file should show the curve's points in its grid, and "Add point" should add exactly one row. No automated check covers this today, so a regression there would go unnoticed. Please add coverage for this behaviour.

The JobTests class already drives screens end to end. It builds a domain with NewDomain and BaseStartup, opens a screen by its title through OpenScreen, finds controls by name with Find, and clicks them with Click, all inside a DialogCloser. The User Curves (49TC) screen has no such test. I want one that opens it on a fresh domain, reads the row count of the uiDataGrid DataGridView, clicks uiAddPoint, and checks that the count is exactly one higher.

For the starting state I only assert at least two rows, not an exact number. A curve probably needs two endpoints, but I'd rather not tie the test to whatever default point count a new file happens to have. Comparing against points + 1 means one click adds exactly one row, no matter where the new point lands. At the end I close the form through controller.View so the screen doesn't leak into later tests. Whether the grid and button really carry those names still needs a look in the view.